The main form crashes in two places. When the tree view is rebuilt with a test to open, and any test in the project has no Id, a null reference is thrown and the tree never finishes loading. Clicking "add environment" with no node selected also throws. Both should simply work. A test without an Id should just never match.

In UpdateTreeView, the loop that adds test nodes checks whether the current test is the one to open by comparing testToOpen.Value with now.TestData.Id.UUID. It guards now and TestData but not Id. So a single test without an Id throws as soon as a testToOpen is passed, even though the Record built just above already tolerates a missing Id. Using Id?.UUID turns the comparison into a comparison against a null Guid?, which is false. That is exactly the behaviour wanted: the test is still added to the tree and is just not opened. I prefer this to skipping such tests, because the tree should still list every test.

In AddEnviromentButton_ItemClick, the handler casts treeView1.SelectedNode.Tag directly, so having no selection throws. The only use of data is the unused `current` lookup, which already reads data?.EnvIdCol, so SelectedNode?.Tag is enough. I'll update the comments to match. Tests should pin down two things: a rebuild with a random Guid, while one test's Id is null, still yields all four nodes; and adding "Env C" with SelectedNode set to null succeeds and marks the project unsaved.